Shared helpers on the main form (MAC-address lookup, keeping the device awake, bounded substring) are null when other code first calls them, so those calls fail at runtime. Other code also needs the signed-in user's ID as text. Both should work reliably.

The static fields GenelFunc, DeviceSleeper and ExtSubstring are declared with no initializer. Probably nothing assigns them before their first use, so calls such as GenelFunc.GetMacAdress(), DeviceSleeper.DisableDeviceSleep() or ExtSubstring.SafeSubstring() end in a NullReferenceException. I give each one a field initializer rather than assigning it in the form constructor. Static initializers run when the type is first touched, so the objects exist even for static code that runs before any form is built. These classes hold no state and need no set-up, so creating them early costs nothing. I leave Calculator alone. It is a Form, and creating it eagerly would build a window nobody asked for, so it is better created when shown.

For the user's ID I add a read-only static property, globalUsrIden, that returns userInfo.Id.ToString(). I do not copy the value into a field, because a computed getter always reflects the current userInfo after a new sign-in. One edge case is that reading it before sign-in, while userInfo is still null, throws. Callers that could run that early still need a look. Tests should check that the three helpers are non-null at startup. GetMacAdress should return twelve hex digits or an empty string. SafeSubstring should return "" when start is past the end and clip the length when it runs past the end. globalUsrIden should match the signed-in user's Id.